The draft editor no longer compiles against the updated data library. The send-mode enum members it uses (Standard, CC, BCC) have been renamed, the communication-service enum has moved, and the names Action and Address are now ambiguous. At runtime there is also a crash risk: adding a recipient, attachment or drop-down row can throw "child already has a parent" when the row view is still attached elsewhere. The editor should build again, keep today's behaviour (To preselected, internal recipients stored with service Internal), and add rows reliably.

Today the draft editor adds To, Cc and Bcc recipients through three handlers. Each casts a Comm_SendModes member to int and passes it to ValidateAddressWithCommNumberAndServiceEmail. The recipient dialog preselects Comm_SendModes.Standard, so pressing OK without opening the menu adds a plain recipient. Internal recipients are created through DraftViewModel.CreateNewBaseRcpt with (int)Comm_Service.Internal and Standard, and then shown with Add_Rcpt_Component_ToView. The enum members the file uses, Standard, CC and BCC, are now To, Cc and Bcc. Comm_Service is probably no longer reachable through the StaticObjects import, because the service enum now lives in SELDANOR.MobileData.Enums as Client_CommServices. That is why the file stops compiling.

For the service enum, I alias Comm_Service to Client_CommServices instead of renaming every use. The file already uses aliases such as SystemException and Environment, and this keeps the call sites unchanged. The StaticObjects import then has no purpose, so I drop it. Action and Address have become ambiguous: Action clashes between System and something else that is imported, and Address probably clashes with another imported type of the same name. I pin Action to System.Action at file level. I put the Address alias inside the namespace block, because a namespace-scoped alias takes precedence over names brought in by file-level usings. That is the form filteredAddressesForDialog and the other List<Address> fields need.

The mode renames are mechanical: Standard becomes To, CC becomes Cc, BCC becomes Bcc. The comments that say "Standard" need the same wording change, or they will mislead. One thing still needs a look. rcptMode travels as an int, and recipients saved earlier carry integer modes. If To does not have the same numeric value as Standard, existing drafts would be reinterpreted. I should confirm this in the enum rather than assume it. Another editor in the project looks up a popup menu item by the enum's integer value, and that only works if the menu order matches the enum order. That assumption probably applies to any similar menu built from Comm_SendModes here too.

The second problem is that Android throws when AddView receives a view that already has a parent. Several of these rows are found inside an inflated template rather than being the template root, so they arrive still attached to that template. Calling RemoveAllViews on the target container does not help, because it clears the target, not the view's current parent. Before every AddView, I detach the view from whatever parent it has, using a null-conditional cast to ViewGroup so unparented views pass through untouched. I considered inflating with attachToRoot false or restructuring the templates. Detaching at the call site is smaller and behaves the same in the drop-down, the recipient container, the recipient component with its delete button, and the attachment list. The other fragments need the identical guard so the behaviour stays uniform.

There is an edge case in the recipient-component path. The code already removes an old delete button if the container holds one. If the view being added is already a child of that same container, detaching and re-adding moves it to the end. Here that is the intended order: the component first, then its delete button.

Tests should check several things. Pressing OK without touching the mode menu still adds a To recipient. The To, Cc and Bcc buttons pass the right integer modes. An internal recipient is stored with service Internal and mode To. Adding two recipients or attachments in a row, and re-entering the editor, no longer throws and leaves each row present exactly once.